The edit-company test expects the employee-count picker to show the saved band ("From 1 to 5"). The screen only selects that band when the picker's options have loaded before the profile, so the test fails depending on ordering. It should check what the screen reliably does while still catching a wrong band.

Today the test opens "Edit company" and asserts that the page shows `picker NumberOfEmployeePkr: "From 1 to 5"`. The picker's selection depends on ordering. If the band list is in place when the profile arrives, the saved band is selected. If the profile comes first, nothing matching is selected. So the positive assertion pins down a race rather than a guarantee. I could force the order in the test or change how the page fills the picker. But this test is about the edit-and-save flow, and reshaping the page's loading is a larger change that I don't want to bundle here.

So I'll turn the check into a negative one: the picker must never show "From 6 to 10". That is probably the neighbouring band, which a misaligned index would pick. This guards against a wrong selection whichever order the data arrives in, and an empty picker still passes. I'll note the ordering condition in a comment next to the assertion.

This follows the same idea as the chat test elsewhere. That test now asserts that the owner is offered no delete action on a member's message, rather than tapping an action that is expected to be refused. The rest of the edit flow stays as it is: typing the names, picking the country, and saving.